When appointments are booked by time, a patient can book against one of the doctor's weekly time schedules rather than a consulting session. The consulting-day check does not recognise those schedules. A booking made through a schedule needs to be accepted on the weekday that schedule covers and rejected, with the usual not-consulting error (code 103), on any other day. Once such a booking is confirmed, its time slot must stop appearing in the doctor's list of free times for that date. Otherwise other patients can double-book it.

GetDocTokenSettings reads only DOCTORSESSION. It returns cs_code and doc_noncon, the days the doctor does not consult, for the given session, or for all his sessions at the hospital when the code is empty. In time mode, the booking identifies the slot by a schedule code: the request carries it in serialNo, while sessionCode stays empty. DOCTORSCHEDULE has no row in that table, so a schedule code produces no consulting-day settings, and the day check cannot work for it. I still need to check exactly how the initiate path passes the code into this lookup and what it does with an empty result.

Rather than special-casing schedules in the booking code, I want the same lookup to also answer for a schedule code. It returns the schedule's SC_CODE together with doc_noncon built from every weekday name except the schedule's SCN_WEEKDAY. SCN_WEEKDAY is read as zero-based from Sunday, which is why the ordinality comparison subtracts one. Existing callers then see the same "SUN,SAT" style string and need no change. The schedule branch requires SC_CODE to equal the code exactly, so an empty code still behaves as before and lists only sessions. The documentation comment should describe both sources.

The test builds the schedule code from the doctor and the weekday number of the chosen day, and sets the mode to time-based. It books slot 2 at 09:00 and expects success. The identical request for the following day must fail with code 103. It then confirms the booking and, in Doctor mode, expects the time list for that date to be exactly 09:30, 10:30 and 11:00, so 09:00 is gone.